Some of the token-building function classes in LexerHelper have short, opaque names such as mr and ow. Nothing in those names says which token they produce. That makes the lexer helpers hard to read and search, and a comment that refers to "mr and the other BooleanToken classes" only adds confusion. The classes should carry names that describe the token they create. Their behaviour must not change.

In this file, mr is an FSharpFunc<string, Parser.token> with a single shared Instance. Its documentation says it passes the matched text through unchanged as a boolean property token. ow is another serializable FSharpFunc with a DebuggerNonUserCode empty constructor. From the name I am about to give it, it probably builds the interface-implementations token, but I should confirm that against its Invoke body. A comment further down says another class builds "the same boolean case as mr and the other BooleanToken classes". That mixes the cryptic name with a naming scheme that some classes already follow. I will rename mr to BooleanToken and ow to InterfaceImplementationsToken. Inside each class I will update the static Instance field, its initializer and the constructor name, and I will reword the comment so it refers to BooleanToken and the numbered BooleanToken classes.

LexerHelper is a partial class. Another part of it also gets renames, il to StringLiteralToken and kp to BooleanToken. So two nested types named BooleanToken may end up in the same partial declaration. I need to check whether these files really merge into the same type, or whether they sit in different namespaces or assemblies. If they merge, the duplicate name would clash. I also need to find every reference, mostly Instance lookups from the lexer tables, so each one follows the new names. Invoke behaviour stays the same. A test should check that each token function still returns the same Parser.token case, and the same text, for a sample input as it did before the rename.